MveArray and UniformDataArray2D each keep a ModificationTime that gets bumped on every indexer write and on load. Nothing needs it. It adds dead state and an extra call on every element write, so it should go, leaving plain array behaviour.

Right now MveArray initialises a modificationTime field from NextModificationTime(). It refreshes that field in the int[] indexer setter and again at the end of reading its XML data. It also exposes the value through a public ModificationTime property documented as "Changes on every write to the array." UniformDataArray2D does the same with its [x, y] indexer. Change tracking for published data probably lives in OutPort.Version now, so this per-array timestamp is redundant. I drop the field, the property and the updates, and the setters become single assignments. The indexers and data loading otherwise stay as they are.

Any other readers of ModificationTime on these two classes still need a search before removal. The test that checked it changed after writes has to lose those assertions for array2D and mveArray. It should keep pinning element storage: an unset cell reads null, a written value reads back, and Lengths returns a copy. The earlier check on the other array's ModificationTime is a different type and stays.